Several memory timing entries read or write the wrong thing. tRFC is a nine-bit field that can only hold 0-511, yet its editors, and one similar entry elsewhere, accept up to 1023. Saving a channel B tRAS entry overwrites channel A as well. tWTR_DR displays doubled values (0, 2, 4, 6) instead of 0-3. The memory buffer size in the second reading routine is a hard-coded number that does not follow the registers actually read. Users should only be able to enter values the hardware can hold, channels should be written independently where intended, and displayed values should be correct.

Today the tRFC entries for both channels read nine bits at 16-24 of register 143 through UpdateMRC with RFTP_RFC_MASK, so the value can only be 0-511. Yet the MemoryTimingValueRange attached to data_tRFC_A and data_tRFC_B allows a MaximumValue of 1023, and the comment even admits the mismatch. A user can pick 600 in the interface, and when that is written back through the same nine-bit mask the upper bit is lost, so the register ends up holding something other than what was chosen. The fix is to set MaximumValue to 511 and reword the comment so it says the display range stops at 511 too. The same 1023 cap appears on dataSeven in the second reading routine, just before the tRTP block; it is probably the same nine-bit field, so I cap it at 511 as well. I could widen the mask instead, but the register layout fixes the field at nine bits, so the range has to follow the hardware.

UpdateTimingTable writes every edited entry to both channelAddressA and channelAddressB with the same value. For tRAS that is wrong when the entry being saved belongs to channel B: it overwrites whatever channel A had. I want the tRAS case to skip the channel A write when data.Channel is MemoryChannel.ChannelB and still write channel B. Entries for channel A, or ones without a specific channel, keep writing both, so current behaviour for the common path stays as it is. I only touch tRAS here and leave the other cases alone. The summary comment on UpdateTimingTable also needs to mention this exception so it does not keep claiming both channels always get the same value.

The second reading routine sets uMemory to a literal 767 as the size of the mapped or copied region. That number is not a multiple of four, even though the registers are read as 32-bit words by index, so it is probably off by one or just stale. Deriving it from the highest index read, as (MR4MR5 + 1) * 4, ties the size to the last register the routine reaches. I still need to check that MR4MR5 really is the highest index used in that routine and that nothing reads past it; if some other index is larger, the expression has to use that instead.

For tWTR_DR, the mask 3072 is 0xC00, two bits whose lowest is bit 10. The code shifts by 9, so the extracted value is doubled and shows as 0, 2, 4 or 6. Shifting by 10 gives the real 0-3. Both dataSixtySeven for channel A and dataSeventyFive for channel B use the same wrong shift, so both change, and the comment above the first one is rewritten to describe the correct shift. These entries are not editable, so there is no write path to keep in step.

Edge cases: a tRFC value of exactly 511 must still be accepted, and nothing above it; a tRAS save for channel B must leave channel A's bits at offset 8 under PRE_TRAS_MASK untouched; a register word with both bits 10 and 11 set should show tWTR_DR as 3.

A test should pin the tRFC maximum at 511 for both channels and the dataSeven entry, check that a channel B tRAS write leaves channel A unchanged while a channel A write still updates both, decode a known register 233 value to 0-3 for tWTR_DR, and confirm the buffer size covers every index the routine reads.